The start screen has no way to pick up a game that was synced to the cloud, so a player on a fresh install or another device cannot get their progress back. Starting a new cloud game also overwrites an existing local save without asking first. I want a "continue from cloud" option that brings back the account's synced progress and carries on exactly as a local continue would. It should tell the player when they are not logged in, are offline, or have nothing synced. Starting a new cloud game over an existing save should ask for confirmation first.

Right now the start screen can continue a local save through Clicked_ContinueLocal. It starts new games through click_new_game, where 0 is a local game and 1 is a cloud game. That method resets the state the way the end of the game does, saves, and starts the opening cinematic. A new cloud game calls click_new_game(1) directly, so a logged-in player with a save loses it silently. Nothing on this screen reads progress back from the cloud, even though syncing already pushes it up.

For the new cloud game, I check HasSave() and whether globals.GL_LOGGEDIN is non-empty. Only when both hold do I show the "restart_game2" Yes/No question. Its Yes has to end in click_new_game(1), and I still need to check that the popup's Yes handling routes that key there. Without an account I do not ask, because nothing gets wiped: click_new_game(1) already offers the login.

For continuing from the cloud there are three cases. Not logged in shows the "cloud_feature" info popup with the login offer. Offline, checked with login.Online(), gives an alert. Otherwise I post userID, email and hash to load.php through login.Post. The answer is split on '※' into gameprogress, score, life, pistaplaying, itemsstate and inventoryspace, followed by a |loaded| marker. An empty answer means the request failed. A missing marker, or gameprogress of "0", means the account has nothing synced, so I tell the player to sync their game. I could set the globals directly and load the scene myself. Instead I write the values into PlayerPrefs, save, call globals.load_globals() and hand off to Clicked_ContinueLocal(). That way the cloud progress becomes the save and the scene choice stays in one place.

Tests should pin down the following. A suspended account going through the new cloud path over a save asks first, and after Yes it syncs gameprogress "0", gets flagged suspicious and stays on Start. Continuing from the cloud with nothing synced shows the "sync your game" text. Progress synced from one save, then continued on a fresh save with the same account, lands in Island1_Akrotiri with gameprogress, score, an itemsstate entry and an inventoryspace entry restored. That last test shows the values make it into the save and not just into memory.